Closing the start screen does not fully stop the looping tutorial demos. Their timed steps keep firing, so characters go on moving and animating behind a demo that should be idle. The luge demo also drifts: each swipe-up cycle ends at a different height instead of swinging back and forth over the same span. Once stopped, every demo should stay still, and the luge loop should stay in place.

In the luge demo, swipeUp tweens skeletonHolder's local Y to skeletonHolder.transform.position.y + 3.2. That mixes a world position into a local move, and it reads the position while swipeDown's move is still running, so the target depends on where that tween happens to be. The result creeps from cycle to cycle. I will anchor the climb to skeletonPos, the rest spot, at 1.6 above it, which is where the first swipe ends. Later cycles then return to the same point whatever the timing. A fixed offset from the live transform would drift for the same reason.

stopTutorial only sets isStopped, plays default states and stops sounds. The LeanTween.delayedCall chain (swipeUp scheduling swipeDown, and so on) probably never checks the flag, so the loop keeps going. Calling LeanTween.cancel(gameObject) in stopTutorial drops those pending calls. The other tutorials need the same line. SkiCross also has to cancel the jump arc on skeletonHolder, because its completion restarts the loop. IceHockey's overlay should move to Invoke so that the slides' cancel cannot drop it. A test should run each demo, stop it, let it settle, and then check that the animator stays on tabDefault, that the spine track is empty, and that skeletonHolder's position no longer changes.